Many source files in the Results area of the production engineering project carry using directives that none of their code relies on. One example is the sensitivities tab code under Results.SystemPerformance. These leftovers clutter the files and suggest dependencies on analysis, persistence, query-expression and view-model namespaces that do not exist. They also produce analyzer noise. The unused imports should go, and behaviour should not change.

The sensitivities tab file opens with a long block of using directives. Several of them appear to be leftovers. QueryExpressions, Toolkit.DataPersistence, the StandardDomain Analysis and Analyzer namespaces, the NodalAnalysis analyzer result namespace and SiteModel are probably unused. So are the ViewModel Commands, ResourceManagement, ResultsViewModels.Interactions and ViewModelUtilities namespaces. The code in the file apparently resolves everything through Infrastructure, Subscription, Toolkit.Common, Properties, and the Simulation, Engine, SystemPerformance operation and Results namespaces. I keep all of those. Dropping the extras makes the file's real dependencies readable. For this tab, the ViewModel namespaces in particular hint at a layering coupling that isn't there.

I'm doing this as a plain directive cleanup and not a refactor, so no types move and no code changes. The same sweep goes through sibling Results files such as the ResultsViewer, ModelCalibration and AuxiliaryResults ones, and the ones with nested usings inside a namespace. The risk is an extension method or an attribute that only resolves through one of these namespaces. Removing such a directive would fail the build or quietly pick a different overload. XAML-linked partials could also be affected, so each file should compile cleanly afterwards and produce no new warnings. No behavioural test is needed. A successful build plus the existing Results tests running unchanged is the check, and an analyzer rule for unnecessary usings could keep this from creeping back.